In the code that adds a new navigation child, the local variable that holds the matched navparent element is named `cat`, as if it were a category. This misleads anyone reading or maintaining the navigation-editing logic. The name should say what the element actually is, and behaviour should not change.

The method loads navigation.xml from App_Data. It takes the navcategory whose guid matches NavCategoryGuid, goes down to the navparent whose guid matches NavParentGuid, and keeps the first match in a variable called `cat`. If that is not null, it appends a new navchild with a fresh Guid, order "1000", an active flag from NavChildActive, and further attributes. The comment right above even says "navparent element", but the name `cat` suggests a category node. Other handlers in this file probably use `cat` for real navcategory elements, which makes the mix-up easy.

I'm only renaming the variable to `parent` at its declaration, in the null check and in the Add call. The query, the null guard and the new element's attributes stay the same. Since nothing else refers to this local, no other code needs changing. A test should confirm that the child is still added under the correct parent and that nothing is added when no parent matches.